Several tests in this file open a session by hand. Each one builds a RecordingSession, calls WellavexEnvironment.CreateSession with the shell's parameters, and then waits for the first "RequestEnded VA01". The same three lines are repeated in each test, and other test files already open sessions through the shell's shared helper. These tests should open sessions the same way, so setup stays consistent and does not drift between files.

Today the session-creation test, DoShutdownEndsTheGuiProgramAndTellsTheSessions, and the "/nex" test each do the same three steps inline. They construct a RecordingSession with an id such as "ABC:1", "ABC:3" or "ABC:4". They await CreateSession with shell.Parameters(Url, shell.Form), the new session and null. Then they block in Shell.WaitFor until the session records "RequestEnded VA01". Other test files already call shell.Open(id, Url), which returns the ready session, and the recording session's gate handling is being folded into its own hold and release methods in the same spirit. So the clean fix is to call shell.Open here too rather than keep a local helper or the duplicated lines.

One thing I still need to check is that shell.Open really waits for the first transaction to end (VA01), the way these tests did. The assertions depend on that. The first test checks "SessionCreated ABC:1", the SessionCreated state, and that CreateWrapper appears in shell.Calls. The other two send commands right away. If Open returned earlier, those checks could race. The wait messages differed slightly between tests, but that only changes failure text. The tests themselves should pin down that the behaviour they assert is unchanged. No new test is needed.